Two home-base features have almost no tests. Speeding up an upgrade is only checked inside the upgrade test, and that check recomputes the expected price with the same conversion the game uses. It proves nothing about the real price, what happens when the player is short of gems, or whether the server keeps the spending. Collecting from a producer when storage is nearly full is not checked at all. We want tests that pin the actual gem price and its drop over time, the refusal when gems are short, the server-side gem balance, and the partial collect that leaves the remainder in the building.

Right now the upgrade test opens a building's menu mid-upgrade and checks that "OPERATE_SpeedUp" is offered and "OPERATE_Upgrade" is not. Then it builds a BuildSpeedUpUI with a single BuildSpeedButton, calls Init on the mine, and compares the button's m_Cost text against EFUtility.ConvertTimeToGem applied to upgradeEndTime minus EFGlobal.ServerTimeStamp. That comparison repeats the production formula, so a wrong conversion would pass it unnoticed. It also never presses the button, so payment, refusal and persistence go untested.

I'll keep the menu check in the upgrade test and drop the cost part there. The speed-up gets its own test with fixed numbers. I set up a small base whose mine finishes its upgrade 600 seconds from GameServer.Now and give the player 9 gems. The button should read "10". This is a literal, so it pins the real time-to-gem rule instead of echoing it. Pressing the button with 9 gems should show the SCM_NOTENOUGHDIOMAND popup tip, leave the mine at level 1, and leave the balance at 9. After running the host 60 seconds and calling Init again, the price should be "9". Pressing now should finish the upgrade at level 2 and drop the client balance to 0. The last check waits, under GameServer.Sync, until the server's player record shows 0 gems, so the spending is known to reach the server and not just the local PlayerData.

I'm deliberately sending "OnClick" to the button rather than calling some lower-level speed-up method. That drives the same path a player uses, including the affordability check and the tip. The edge I care about is the exact boundary. With 9 gems against a 10-gem price the game must refuse. With 9 gems against a 9-gem price it must accept and leave nothing. Both sides of that boundary are covered by one setup and one 60-second step. The numbers depend on how many seconds map to a gem, so if those assumptions about the conversion are off, the literals will need a look.

For collecting, I build a base with no pending upgrade and 1400 gold, then take the gold mine as a ResourceCollector. I read GetGoldMax and the mine's curCapacity, and first assert the mine holds more than the storage has room for. Otherwise the test would not exercise the overflow case. One scene.Collect should fill gold exactly to max and leave produced minus (max − 1400) in the mine. I compare that with a tolerance of 1, since the mine probably keeps producing fractionally while the test runs. A second Collect with full storage should show SCM_BUILDMOREGOLD, leave gold at max, and keep the mine's remainder above zero rather than discarding it.

No production code changes here. The helpers Home, SmallBase, Building, Screen and ServerPlayer are assumed to behave as the existing tests use them. I should still confirm SmallBase's second argument sets the upgrade end time and that 0 means no upgrade.